The data-access classes report each call's outcome through an object of type WebtelException.WebtelException. The project should supply that outcome object under its own name, BrasatiaException.BrasatiaException. Callers and tests have to construct it by that name and pass it ByRef to the façade and DALC methods. Today the detail-entry and abatement methods still expect the old type, so they do not fit with callers that pass the new one. The wanted result is that every public method and internal step here uses the new type. Nothing else about commit, rollback or Message handling should change.

DetailEntry_DALC currently holds a private webex field typed WebtelException.WebtelException. Insert, DeleteRec, InsertAbatment and DeleteDataAbatment each take a ByRef webexeption parameter of that same type. Two of the private workers set webex from WebtelException.WebtelException.getObject before their loops, and their Finally blocks decide commit or rollback from Message. The class therefore depends on that type in three ways: the field, the public signatures, and the shared accessor.

The outcome object is now defined in the project as BrasatiaException. It is serializable and has a public Message and a public DatabaseError, both defaulting to an empty string. A shared getObject returns one instance per process. Referenced through its namespace, its full name is BrasatiaException.BrasatiaException. The test helper already builds one with New BrasatiaException.BrasatiaException and passes it to Assessee_Insert. Any DALC still declaring the old type would fail to match such callers. The two types are unrelated, so no conversion can fill the gap. That is the whole cause: this file names a type that callers no longer supply.

I could leave the signatures alone and add an Imports alias that maps the old name onto the new class. That would hide a name that means nothing in this codebase and leave readers guessing which type is meant. The sibling classes CenvatCredit_DALC, BankMaster_DALC and BackupRestore_DALC are switching their fields and ByRef parameters to the full new name. Doing the same here keeps every data-access class consistent. I will change the field, the four public signatures, and the two getObject calls, and nothing else.

Behaviour has to stay exactly as it is. The helpers still take the shared instance from getObject, so Message carries over between calls. The comment on the loop says that on an empty list the existing value still decides the outcome. DeleteDataAbatment sets Message to "Success" only when all three deletes each remove a row, and otherwise leaves it as it was. Its doc comment warns that the caller's object must not already hold "Success". DeleteRec skips an entry whose parent delete removes nothing. I am not touching any of this. The rename only has to carry these paths over unchanged.

Outside this file, the façade probably declares matching ByRef parameters and passes them straight through, so it needs a look. The same goes for any remaining references to the old assembly or namespace in the project files. The class being serializable matters if the façade really is reached remotely, as the name GetRemotClassObject suggests. The old type was presumably serializable too, but I should confirm that.

For tests, the useful check goes through the façade with a fresh BrasatiaException. Register a company with NewCompany, insert a detail bill entry, and assert that the call returns True. Then delete the entry and check that the rows are gone. A similar round trip through InsertAbatment and DeleteDataAbatment would confirm those signatures accept the new type. Because getObject shares state across the process, tests that depend on Message must not run in parallel. The assembly attribute turning off test parallelization already covers that, and it also protects the shared SQLite files.